The weighted random action picker misspells "weight" as "weigth" in its accessor and several local variables, next to a correctly spelled SetWeight. The mix makes the code harder to read and search, and it invites more typos. The identifiers should be spelled consistently as "weight", with no change in how actions are weighted or drawn. This belongs to a wider spelling cleanup across the project.

The private nested class WeightedUserAction exposes GetWeigth alongside SetWeight, so getter and setter are spelled differently. The misspelling spreads to its callers: the local currentJumpWeigth that saves and restores the jump weight around a draw, the range check and position advance in GetWeightedUserAction, and totalWeigth in GetTotalWeight. The logic is sound. A draw picks an index from 1 to the total, each action owns a half-open range starting at pos, and the jump weight is zeroed only for that draw and then restored. Only the names are wrong, and I want that logic to stay exactly as it is.

I rename the accessor to GetWeight and fix the locals to currentJumpWeight and totalWeight. Because WeightedUserAction is a private nested class, GetWeigth is probably only called inside this class. Still, I'll search the project to confirm that no other caller breaks the build. The private backing field _weigth is also misspelled. It is internal to the class, and I leave it for a separate step so this change stays limited to the accessor and its call sites. Nothing changes at runtime, so there is no new behaviour to test. The existing tests should still show the same draws for a seeded _random, including that jumps are excluded while their weight is zeroed and the weight is restored afterward.